On the tablet sessions page, flipping one of the filter switches (validated grade sheet, validated FHR, cancelled flights) reloads the session list from inside the toggle event. That reload should run on the UI thread, so the list updates reliably when a switch changes. Also drop a using directive the file no longer needs.

Each of the three Toggled handlers, FilterShowSessionsWithValidatedGradeSheet_Toggled, FilterShowSessionsWithValidatedFHR_Toggled and FilterShowCancelledFlight_Toggled, calls ReloadSessions directly and synchronously, in the middle of the switch's own event dispatch. ReloadSessions rebuilds what the page shows. Doing that while the switch is still raising Toggled, or from a context that may not be the main thread, probably explains the flaky refresh. The fix is to queue the reload with Device.BeginInvokeOnMainThread, passing ReloadSessions as the action. That keeps it on the UI thread and lets the toggle finish first. The same wrapping is being applied to DisplayAlert calls in the global-info helper, so this matches that style.

I could put the marshalling inside ReloadSessions itself. But other callers may already be on the main thread, so I would rather wrap only the three toggle entry points. One edge case: toggling quickly can now queue several reloads, and each one should still reflect the current switch states. The TrainingByRalsaro.Interfaces using appears to be unused here now, probably because interfaces moved in the namespace cleanup, so I'm removing it. A test should check that flipping each switch refreshes the list correctly.